The maximum-value table in the pond report is incomplete. Each pond's block for the current stage and column should list one row per computed case with Qomax, Hmax, Vmax and, where the pond has them, Fmax, Qosin and the trench void storage. It also needs the check texts, a maximum row, and a closing line with Qimax, Qc and HWL. The block has to match the size the caller reserves for it, and it has to sit in the right slot when the last stage's ponds are printed side by side. If it does not, reports come out with missing values or tables printed over each other.

The caller already sizes each pond's block. It reserves 2 header rows, one row per case, a check row under cases that have an Over text, an ISARA other than 1 or a trench, a maximum row when it applies, and a summary line. With IRE11 > 0 it prints the titles of the last stage's ponds in lines, placing slot n at PageX1 + n × (Xfx2 − Xfx1 + 5). The routine I am writing has to fill exactly that space. It takes a long ByRef list, and ZRK, ZLK, ZRHAND, ZLHAND, HVCC, HVCWRITE, MojisizeL2, MJK and MXK have no use here. I leave those in the signature and state in the summary that they are ignored.

The awkward part is knowing the slot. Adding a parameter would mean touching every call, so I use what the caller already keeps between calls. SM1 and SM2 hold the row and page count of the line, and IHYOJIKAI counts the tables already on it. The caller moves CurrentValue only when it starts a new line of ponds. So the same row on the same page means the same line, and the slot is IHYOJIKAI. At that point Xfx1 and Xfx2 still hold the previous table's frame, which is what the caller used to place the title. I round with CInt to match the caller's Integer arithmetic, so the table lines up under its title. This relies on the caller's locals starting at 0, and I say so in the summary.

The case list follows the caller's own test. With ICASEA1 = 1 it takes every case, with ICASEA1 = 2 only PatternFactor's case, and in both only cases with ISTCA = 1. I cap the count at UBound(TT3) so the list cannot overrun the array. A pond with no cases, or an infiltration pond (IUSUISINTO 2 with QphTable 9), gets a single row from slot 1 marked "-". Such a row has no check row and no maximum row, which is how the flood graph treats those ponds. With ITOSHI 2, level, area and volume come from slot 2 for every case, as in the pond report. Discharge, Qosin and the trench value stay per case.

Optional columns are numbered in order, and an absent one keeps 0, so the row-filling code can just skip it. The trench column always goes last. Under Qomax the check row shows the Over text, or "≦Qc" when Qc lies strictly between 0 and 100. Under Hmax it shows the Over text, or "≦HWL" unless SINTOMODEL is set. The summary line applies the same two Qc and HWL rules. HWL is HeightLevel at IORSU + 1, as in the discharge table header. The maximum row repeats the caller's condition: more than one case listed, or a single listed case out of several before MIKEDAN. I collect the running maxima in the spare ByRef doubles.

After the block is drawn, CurrentValue normally ends on its last row. In the laid-out mode it goes back to the title row, so the next pond's title lands on the same line. After the last pond, where CurrentRow = MIKEDAN and ColumnIndex2 is the last column, it moves down by ZHMAX, the tallest block on the line, so the Over note printed below does not overwrite any table. The routine calls PrnTani with every argument, so the optional parameters being added there are not needed here.

A test should check three things. The rows written (YY − 1 plus the summary) should equal the caller's reserved height for several case mixes, including no-case and infiltration ponds. The slot X positions should match the title positions across a line and reset on a new line or page. CurrentValue should end correctly after a middle pond and after the last one.